The in-round shops lack test coverage. Opening the round coin shop from the top coin button should pause the game. Trying to buy the 1000-coin pack without enough diamonds should close that shop and open the round diamond shop. Closing the diamond shop should resume play. A regression here would leave players frozen or stuck.

ShopTests covers real-money purchases, but nothing checks the shop flow during a round. That flow is easy to break. The pause is set when btnTopJinBi opens RoundCoinShop, and it has to be undone on a different screen, because a failed purchase swaps the player over to RoundZuanShiShop. If that handoff drops the pause state, the game stays at timeScale 0 or resumes while the shop is still up. I'd rather pin the whole path in one test than split it, since the bug would sit between the steps.

The test starts a round and clicks btnTopJinBi. It asserts that Time.timeScale is 0 and then clicks btnBuyRoundCoins1000. It checks that RoundCoinShop is gone and RoundZuanShiShop is present, then closes the diamond shop and expects timeScale to be back at 1. The test relies on the default starting diamonds being too few for the 1000-coin pack. That is probably true after Round.Start, but it still needs a look, because the test fails if the defaults change.